Bookmarks drift out of step with the text in two ways. A text change that is cancelled or applied empty puts the text back but not the bookmarks. Deleting the last lines of the buffer can remove the wrong lines' bookmarks. Bookmarks should always match the lines they sit on.

Today `CancelTextChange` and `ApplyEmptyTextChange` only call `Revert(change.Edits)`. Any markers that `MoveMarkers` dropped or shifted while the change was open stay dropped or shifted. In my test, deleting line 1 inside an open change removes that bookmark and moves line 2's up. Cancelling restores the text, so the bookmarks now sit on the wrong lines. Replaying marker moves backwards would be fragile. So I'll record each marker with its line when the `TextChange` is created, and restore that list when reverting. The list has to hold the same marker objects, since callers may keep references.

The second problem is in `MoveMarkers`. It decides where the removed lines start only from `at.Character == 0`, and counts them by newlines. That breaks for an edit running to the end of the text. An edit that ends without a final newline still takes the last line, which the newline count misses. An edit that begins with the previous line's terminator starts after it, even when that previous line is empty and `at.Character` is 0. So `MoveMarkers` needs the removed string and whether the edit reaches the end, and every caller must pass them.

The test should pin down three things:
- bookmarks come back exactly after a cancel;
- a later deletion drops only its own line's bookmark;
- deleting every line leaves no bookmarks.